The authorization-code management screens check whether a server answer failed with a helper whose name does not make clear that it judges the response itself, and the shared answer types now expose that check under a clearer name. This file still calls the old one, so it no longer fits the rest of the project and risks not building. Every place here that checks a SetLoginClientInfoANS or SETLoginClientAccountANS answer should use the new check. Users should see the same error dialogs and log messages as today for the batch account count, batch password, authcode info, account edit and fund-account delete actions.

Each of these handlers builds a request, sends it through RequestCenter.ReqCenter.Request, casts the result to SetLoginClientInfoANS or SETLoginClientAccountANS, and treats a null answer or one where HasFailed() returns true as an error. In that branch it pulls ErrorMessage.ErrMsg when present, or uses an empty string, shows a MessageBox with a Chinese message naming the operation, and logs through LogHelper.LogErrMsg. There are five such sites: batch setting of allowed account counts, batch password change, setting authcode info, editing account info, and deleting fund-account info.

The need comes from the answer types. Their failure check is now exposed as ResponseFailed() in shared code, probably on a common base of these answer classes. I still need to confirm whether HasFailed is gone or only deprecated. If it is gone, these call sites break the build. If it remains, keeping both names invites drift. Either way this file has to move to the new name.

I am doing a direct swap of HasFailed() for ResponseFailed() and keeping the null check in front of it, so the condition keeps its short-circuit: a null answer still never reaches the method call. I considered folding the repeated "null or failed, then extract errMsg, show dialog, log" block into one helper, since the code clearly suggests it. That would mix a behavioural refactor into what should be a mechanical rename, and the dialog and log texts differ per site. I am leaving that for separate work. I will also not invert the check or change how errMsg is built, because the user-visible behaviour should stay the same.

The main edge case is whether ResponseFailed() means exactly what HasFailed() meant for these two answer types. If the new method also treats a missing ErrorMessage or a partial success differently, some results that used to pass could now show the error dialog, or the reverse. I need to read its definition before relying on the swap. Besides these five sites, I should search the solution for any remaining HasFailed calls on answer types, including other management windows, so nothing still uses the old name.

A test, or a manual check if these WPF handlers are hard to unit test, should pin down three cases for each answer type. A null answer goes to the error path with an empty message. A failed answer with an ErrorMessage shows and logs that ErrMsg text. A successful answer skips the error branch. Checking ResponseFailed directly on a constructed SetLoginClientInfoANS and SETLoginClientAccountANS, for both success and failure, would catch any difference in meaning from the old check.